The audit-log calls in the MedComp prescription screen still use the old enum member names on NORMETOAdmin: DataActionType.Displaying, DataActionType.Edited and DataType.MedCompRX. The rest of the project has moved to a single naming scheme (View, Update, Print, MedComp, MedCompRx). This screen needs to match that scheme, so it builds against the renamed enums and its audit entries are recorded under the same action and data types as everywhere else.

Today this form records two kinds of audit entry. On load, when it is not read-only, it logs a "Displaying" action for the patient name and for the MedCompRX prescriptions, and it tags both with DataActionType.Displaying. When a prescription row is edited and rxauditlog is set, it builds an AuditLog_RecordAction tagged DataType.MedCompRX and DataActionType.Edited. Other screens now use DataActionType.View where they used VIEW or DISPLAYING, Print where they used PRINT, and DataType.MedComp and MedCompRx where they used medcomp and medcomp_rx. So this file probably no longer compiles against the renamed enums, or if the old members are still there, it writes action and data types that no longer match what the other screens record.

I will map Displaying to View, Edited to Update, and MedCompRX to MedCompRx. The descriptive strings, the readOnly and auditLogIsEnabled guards, and the other constructor arguments all stay as they are. I am not adding aliases to keep the old names. Two spellings of one action would split the audit data. I still need to check whether any stored audit rows or reports depend on the old enum names or values, because renaming the members may change how existing entries are read. A test should check that displaying and editing a prescription writes View and Update entries with DataType.MedCompRx, and that read-only mode writes no audit entry.